When the release diagnostic runs and finds no problems, the process exit code reflects only the diagnostic result, even if another step of the run has failed. A run with any other failure should end with the blocked release exit code, so CI stops the release.

In ReleaseGate.ResolveProcessExitCode, the early branches return ExitCode(ReleaseVerdict.Bloqueado), which covers the case where the diagnostic did not run. Once the diagnostic has run, the final return is ExitCode(FromFlags(diagnosticError, diagnosticWarning)). The anyOtherError flag never reaches that computation. A clean diagnostic therefore gives 0, and a diagnostic with only warnings gives the warning verdict, even when something else in the run failed. That lets a broken run through the gate.

The smallest fix is to pass diagnosticError || anyOtherError as the error input to FromFlags. The existing mapping from flags to verdict then turns any other failure into the blocked verdict. I prefer this to adding a separate early return because it keeps one path to the verdict. The one case to check is when another error occurs together with a warning: the error flag should take priority, and that depends on how FromFlags orders error over warning, so I still need to look at it.

The new test should run the diagnostic in each case and pin three results. With no failures the exit code is 0. With only the other-failure flag set, the result is Bloqueado. With the other failure plus the fourth flag set, probably the warning, the result is still Bloqueado.